EditHireHandler no longer compiles. It still checks for an `EditType.Edit` value and reads `command.UserId`. The edit command now carries a `User` object instead of a user id, and its edit type now says whether the end date was extended or a sign-in is required. The handler should match these, with its behaviour unchanged.

The handler has two paths. When the edit type is `Edit`, it moves the end date of the existing hire through UpdateHire. Any other type leaves the hire as it is and calls CreatePreHire, starting the day after `HireInfo.FromDate` and running to `command.ToDate`. The EditType enum now has the values `DateExtended` and `SigninRequired`, so `Edit` no longer exists. `DateExtended` is the case that means moving the end date, and `SigninRequired` should fall to the pre-hire path as before. EditHireCommand also exposes `UserDto User` instead of a `UserId`, so the user id has to come from `command.User.Id`.

I'm keeping the if/else rather than switching on both enum values. That keeps any future type on the pre-hire path, as the comment describes. CreatePreHireCommand still takes a plain `UserId`, so only this call site changes. A null `User` would now throw, so callers need a look to confirm they set it. Tests should pin down three things: `DateExtended` updates the hire and does not create a pre-hire; `SigninRequired` creates a pre-hire starting one day after FromDate; and that pre-hire belongs to `User.Id`.